The encoder parameter and current resolution fields only guard against values above 60000. A user can type a negative number, and it goes through unchanged. A negative number cannot be sent correctly in the two bytes these values use, so the firmware would get a wrapped or garbage setting. Negative input should be pulled back to the lowest valid value, the way oversized input is already capped.

Right now the text-changed handlers for TextBox_Encoder_Parameter and TextBox_Current_Resolution parse the text with int.Parse. If the value is over 60000 they set it to 60000 and write that back into the box. The write-back raises the handler again with the clamped value. int.Parse accepts a leading minus sign, so "-5" parses without error and skips the catch. It is also not caught by the upper check. For the encoder field, that negative value then goes into TextBox_FourPLL_Parameter multiplied by four. I will add a matching lower bound of 0 in both handlers. It sets current_value and writes the clamped text back, so the re-entry behaviour is the same as for the upper clamp. I will also update the comments to describe the range as 0..60000.

The other settings handlers have the same gap: dead voltage, PWM limit and current limit each cap at their own maximum. I will give them the same floor at 0 so every field behaves the same way. A test should type "-1" into each field and confirm it becomes 0. It should check that FourPLL shows 0 for the encoder field, and that 0 and 60000 are left unchanged.